SeriesCollection exposes its members under meaningless names (aali, aalk, aals, aalj), and the same goes for helpers like aarl on Series2 and aatv on the fill style. Code that stacks, clusters or lays out series is hard to read and review because of this. The members should carry descriptive names, and chart behaviour must stay exactly the same.

In this file the stacking code asks the collection for something through aalk and indexes series through aali. The names don't say what they do. From the call sites, aali(i) returns the Series2 at position i, and aalk() returns the largest point count across the series. The loop here uses that return value as ptCount to walk the categories. Other files show aals locating a series within a group and chart types, with -1 meaning absent, and aalj appending a series. So the natural names are GetSeriesAt, GetMaxPointCount, IndexOf and AddSeries, plus GetChartArea for aarl and FillRectangle for aatv.

I'm renaming rather than adding wrapper aliases, so there aren't two names for one member. That means every caller across the charting namespaces has to move in the same pass or the build breaks. The bare clu.aalk() statement whose result is discarded becomes clu.GetMaxPointCount() as-is. Dropping it would be a separate question. Tests should confirm that stacked totals and cluster positions are unchanged.